CellReceiver, the class that drains queued cell packets into an editable table, is hard to read and maintain. Every type is written with its full namespace, and it has needless casts and locals named num1, num2, num3, now1 and next. The elapsed-time check in UpdateNewRows is spread across several nullable temporaries. Please tidy the class so it reads like hand-written code without changing what it does. Row and column resolution, column expansion, mapping, and the rule that the time limit is checked only after a whole packet must all behave exactly as they do now.

CellReceiver pulls packets from a CellPacketQueue with PopBlock and walks each packet's rows. Each row starts with a cell count stored in the packet. The class resolves a target row through ResolveTargetRow, widens the column mappings with ExpandColumns and writes each cell into the column from ResolveTargetColumn. Unmapped cells are skipped, but sourceIndex still advances. After each packet it recycles the packet and, if maxTime is set, breaks once the elapsed time has reached the limit. None of this is broken. The problem is that a reader has to dig through fully qualified WelmeLio and DataApp names, casts to IColumnEx and IColumnCollection, and meaningless locals to see it.

My plan is purely cosmetic. I import WelmeLio.Core.TextTable.Storage.TextStoreEditable and System.Collections.Generic, then use the short names Table, Row, Column, ColumnCollection, CellPacket, CellPacketQueue and List. I rename locals after their roles: startTime, packet, packetCount, packetRow, cellCount, mappedColumn. I drop the explicit null casts and the int? wrapping in ExpandColumns, and I pass column.Ordinal directly. I also inline the empty columnName local. The casts to IColumnEx in the row indexer and to IColumnCollection for AddCopy and AddSync are probably implicit reference conversions. I need the compiler to confirm that, and to confirm that no overload resolution changes once the casts are gone. If the indexer or those methods have overloads that take the concrete type, dropping a cast could pick a different member, so I check that before removing each one.

The real logic to get right is the time check. Today it computes elapsed minus maxTime as a nullable TimeSpan and compares it with TimeSpan.Zero using lifted operators. Then it takes GetValueOrDefault, so a null result counts as false. Inside the maxTime.HasValue guard the nullable can never be null. That means it reduces to DateTime.Now minus startTime minus maxTime.Value being greater than or equal to TimeSpan.Zero. I keep that exact form and the greater-than-or-equal comparison, rather than rewriting it as elapsed >= maxTime. The two are mathematically equal, but keeping the subtraction order makes the equivalence obvious to a reviewer. The check still runs only after a whole packet, as the existing comment says.

I consider going further, for example adding a Stopwatch in place of DateTime.Now or merging CreateImportMappings and CreateDefaultMappings. I reject both. Either one changes behaviour or structure, and this pass must be safe to review line by line. Nothing else in the class changes semantics. The Refresh mode lookup by FindID(rowIndex) stays, and so does the uint cast in CreateDefaultMappings. The BeginEdit/EndEdit try/finally blocks, the negative-map AddNextName branch and the bounds check against Columns.Count are all untouched.

The same cleanup fits the queue class and the ToTable helper, which share these types. I apply it there too, so the namespace imports and naming stay consistent across the InputStream code. Nothing public changes shape. The LoadTable and ProcessQueue signatures refer to the same types, only spelled shorter.

A test should pin down the current behaviour before and after. With a schema, cells land in the mapped columns. A row wider than the mappings adds unnamed columns. A null entry in sourceDestMap skips that column but keeps the following cells aligned. Refresh mode reuses rows that already exist. With maxTime set to zero, ProcessQueue handles exactly one packet and returns true while packets remain. Without maxTime it drains the whole queue.